The signing build task signs several assemblies in one run, but it reports only the last file's exit code. If an earlier assembly fails to sign and a later one succeeds, the task reports success and the build silently ships an unsigned assembly. Any failure should make the task report failure.

ExecuteTool loops over _assemblies and runs the signing tool for each one, with optional timestamping via TimestampUrl. There seems to be an inner retry loop that breaks out. After the loop it returns exitCode, and exitCode is overwritten on every iteration. So a failure on one assembly is lost as soon as the next assembly signs cleanly. Only the final file decides the result.

I want to keep signing the remaining assemblies after a failure, because that surfaces every problem in one build. So I won't return early. Instead I'll keep a separate returnValue that starts at 0. After each assembly, if exitCode is non-zero, I copy it into returnValue. With several failures, the last non-zero code wins, which is enough to signal failure, and I'll note that in a comment. A test should sign a failing assembly followed by a succeeding one and check that the result is non-zero. It should also check that an all-success run still returns 0.